The test fixtures that seed kardex rows in tbl_movinvent pick their own movement numbers (NumeroSecuencialMovimiento) by hand, including a shared counter in the article helper. The test database should now assign that number itself, the way the real system does, so explicit values are at best redundant and likely rejected. Fixtures should seed kardex rows without supplying the movement number. Tests that rely on "the last movement of an article in a warehouse" should still pass.

Right now the `Articulo` helper inserts an article, its warehouse stock in tbl_bodegaproducto, and one opening AJUSMAS kardex line. To keep NumeroSecuencialMovimiento unique, it bumps a static `movimientos` counter that starts at 500000. Other test files do the same with literal numbers, such as 9001–9003, 2701–2703 and 6401–6402, or by passing a `secuencia` argument. That only works while the column accepts caller-supplied values. The database probably generates the column now, likely as an identity, so supplying it fails. Even if it didn't fail, hand-picked numbers would be a second source of truth that can collide between tests.

I'm dropping the column from every fixture insert and letting the database number the rows. I could wrap the inserts in IDENTITY_INSERT ON/OFF and keep the counter. I'm not doing that: it adds ceremony, moves the fixtures away from how production writes kardex rows, and keeps a static counter that is shared between tests. Removing the counter also removes the comment that describes it. The other helpers, like `Movimiento(..., secuencia, ...)` and the inline `mov` strings, lose their number parameter in the same pass.

The edge case is code that finds "the last" kardex line. It may order by NumeroSecuencialMovimiento, which still needs a look. Generated values rise in insertion order, so any fixture that inserts rows oldest first still gets the right last row. `Articulo` writes only one row per article and office, and the Kardex test inserts T9K's 2024‑03‑01 row before its 2024‑03‑02 row. The tests should confirm that stock lookups and `SacarKardexArt` still pick the newest ACTIVO line, and that seeded articles still report the stock passed to `Articulo`.